When the app runs under Mono, incoming serial data never shows up. The port opens and sending works, but nothing received is processed. Received bytes should be handled on Mono just as they are on .NET, so the tool works on Linux and macOS.

The form relies on SerialPort1's DataReceived event to drive SerialPort1_DataReceived. Mono's SerialPort never raises that event, so on Mono the handler never runs and received bytes just sit in the buffer. Rewriting the receive path, for example to use BaseStream async reads, would touch more code and behave differently on .NET. So I'll only act when Type.GetType("Mono.Runtime") finds the type. In that case the form's setup, right after btnDisconnect is disabled, starts one background thread. Every 10 ms it checks IsOpen and BytesToRead and calls the existing handler with Nothing as the event args.

Edge cases: the handler probably doesn't read the args, but that still needs a check. If the port closes between the check and the read, the call can throw, so each iteration swallows exceptions. The loop ends once the form IsDisposed. IsBackground keeps the thread from blocking process exit. The handler may also marshal to the UI thread, which needs a look. A test should confirm that on Mono received data reaches the handler, and that on .NET no polling thread starts and DataReceived behaves as before.